The dialog-control sources still carry stale imports and names that depend on how they happen to resolve in scope. That makes them brittle as new controls and plug-in hosting are added to the namespace. Each control should build cleanly and keep naming new instances with a fresh GUID.

This file imports System and also keeps an alias that maps ImageResources onto Autodesk.Map.IM.ImageResources.ImageResources. As far as I can tell nothing here still needs that alias, so it only adds a dependency on that namespace. The method that builds the designer control, a ControlBaseSimpleControl, names it with the unqualified Guid.NewGuid().ToString(). That works only while Guid binds to System.Guid. With more members and types arriving in Autodesk.Map.IM.Forms.DialogControls, a nearer Guid, such as an inherited member, could probably shadow it. The sibling db-control file has the same pattern, and its partial Map.IM.Data.DataType references have the same weakness.

I'll drop the alias and write System.Guid in full, matching what I do in the sibling file. Adding a second alias would just bring back the indirection I'm removing. Behaviour stays the same: the control is still named and added to dialog.Controls as before. A test should check that two created controls get distinct, non-empty names that parse as GUIDs.